When a character uses a Firescale Satchel, the bag grows only for the current session. On the next login the bag is built at the default size again, so the extra slots are lost. Logging in should keep the bonus slots that the character has earned.

Right now the login path in PlayerServerService builds the default inventory with a fixed SharedGlobals.DefaultInventorySize, whatever flags the character carries. The new satchel script raises the bag-space flag and resizes the live bag to the default size plus InventoryHelper.GetBonusSlotsForCharacter(character). A fresh login ignores that flag, so the bag comes back at the base size. Any items the player put in the extra slots would then have nowhere to go. I'll compute the login size with the same helper the script uses, so both paths agree on one formula.

The call must come after the character's flags are loaded. I still need to check that at this point in the login flow. The equipment, secondary and trash inventories keep their sizes. The new using for Shared.Inventory.DeltaModels is probably where InventoryHelper lives. A test should pin down that logging in with the flag raised gives the grown slot count, 37 after one satchel.